The main form's menu has only File → Exit and Policies → Carrier inquiry. None of the rater work is reachable from it: rating a quote, opening TurboRater, importing a rater file. Neither is any of the letter and report work: merging letters, editing letter templates, opening saved letters, accounting reports. Users need menu entries for all of these so they can use the features.

The menu is built in the main form's constructor through AddMenuItem, and today it registers only Exit and Carrier inquiry. Most of the features users want depend on a current customer or quote. The main form has no customer grid or quote context to supply one, so a bare menu click has nothing to pass along. So I'm adding small entry points that collect what each feature needs. On the rater side these are static methods in Raters.Forms.RaterPickers that take the owner window. On the letter side, LetterPickerForm gets static MergeLetters, EditTemplate and OpenSavedLetter methods. With those in place each menu item becomes a one-liner, and the main form stays free of picker logic. Accounting reports need no prior choice, so that item just shows AccountingReportForm.

The pickers have to cope with cancellation. RateQuote returns when no quote is picked. OpenTurboRater returns when the customer UID is empty, and falls back to a new rating when the picked quote has no TurboRater URL. ImportRaterFile still imports with an empty customer or quote. Tests should drive these paths against the test server.